The scenario tests check that beginning a stage raises the challenge count, but not that it spends a scroll. A stage begin could leave the scroll balance untouched, or let the client and server disagree on it, and the tests would still pass. Both tests should pin the scroll balance after each begin.

In the purchase scenario, the test buys scrolls, waits until ScrollManager.Instance.scroll is above zero and the purchase view is gone, then calls BeginStage on "Stage_001". After that it only asserts that player.Stage(1).challengeCount is 1. The replay scenario likewise stops at a challengeCount of 2 after the second victory. Nothing checks that a begin actually costs a scroll, so a broken deduction would go unnoticed. The two sides could also drift, with the player state holding one count and ScrollManager another.

I'm adding assertions only, with no production change. The purchase grants 5, so after one begin both player.scroll and ScrollManager.Instance.scroll should be 4. Checking both pins server/client agreement. After two begins, the server's player.scroll should be 3. That also shows a replay charges a scroll again rather than being free.